The data portal client for part import is unreliable in several ways. Part numbers containing characters such as slashes, spaces or '#' produce broken part-check URLs. Each request creates a fresh HTTP client and never disposes the response, which leaks connections over long import sessions. When the portal returns an error body that is not the expected error JSON, or has no error list, the error handler itself throws instead of failing quietly. The import progress also does not advance for parts that are already available locally. All of this should behave robustly.

Right now `CheckPartByPartNumber` builds the URL by appending the raw part number after "partscheck/". A part number with reserved URL characters therefore changes the path or gets cut off at a fragment or query marker. Passing the value through `Uri.EscapeDataString` keeps it as a single path segment. I'm escaping only that segment and not the whole URL, because `_dataportalUrl` is already a valid base, and escaping it would mangle the scheme and slashes.

Both `GetRequest` and the empty-basket send path call `new HttpClient()` on every use and never dispose it. That is the classic way to exhaust sockets. I'll add one static readonly `HttpClient` to the class and have both places use it. Wrapping each client in a using block is the other obvious fix, but it still churns connections, so I prefer a shared instance. That only works if nothing mutates `DefaultRequestHeaders`. The bearer token goes on the per-request `HttpRequestMessage`, so that is fine, though other call sites probably deserve a look. `HandleResponse` also treats the task result as `dynamic` and never disposes it. I'll cast it to `HttpResponseMessage` inside a using block. The content is read inside that block and the status check happens there too, so the early `return false` still runs only after `responseContent` is assigned. The cast assumes every task passed in yields an `HttpResponseMessage`. `GetRequest` and the send path do, but any other caller should be checked.

`HandleInternalErrors` deserializes the body straight into `Model.EDPErrors` and iterates `errors.Errors`. An HTML gateway page makes `JsonConvert` throw, and an empty body or JSON without an errors array leads to a null dereference. In either case the exception escapes from what is only supposed to report errors. I'll catch `JsonException` and return, and also return when the result or its `Errors` is null. The caller already returns false on a status mismatch, so the failure is still reported upstream, just without per-error messages.

In the import loop, the branch that reuses an existing tmp folder path adds the `.edz` to `edzToImport` but never calls `progress.EndPart()`. The progress total therefore falls short whenever a part is already present. I'll call it in that branch. I still need to check that the else branch already ends the part, so it isn't counted twice.

Tests should cover:
- a part number containing '/' and '#' producing an escaped URL;
- `HandleInternalErrors` with non-JSON input, "{}" and "null" not throwing;
- a non-matching status returning false with `responseContent` still populated;
- progress reaching completion when all parts are cached.